When a ZeroCalibrationService is built with the four-argument offset constructor, reading ServiceName throws a NullReferenceException, because its text resources are never loaded. ServiceName needs to work no matter which constructor created the service, including when the service sits at a non-zero offset inside a larger argument array.

The offset constructor of ZeroCalibrationService sets only Offset and passes the arguments, environment and text resource manager to the base. Its doc comment says it leaves the resources field unset, so ServiceName only works when the instance comes through the context constructor. That context path forwards to the offset constructor with offset 0 and then loads the zero-calibration texts. Any caller that uses the offset constructor directly gets a null resources field, and the first ServiceName read fails. I want to load the texts in the offset constructor itself from the textResourceManager it already receives, via the ZeroCalibrationTexts extension.

The context path then also gets resources set, because it chains through the offset constructor. It still sets resources a second time from the same manager, which is harmless. I remove the warning doc comment because it will no longer be true. The sibling services (electrode factor, coil ratio, coil temperature, cable resistance, and the MFC400S zero calibration) have the same gap and get the same fix, along with their comments. A test should build the service through the offset constructor, with a non-zero offset, and check that ServiceName returns the zero-calibration text without throwing.